The game managers object is built with an RR_GameManager whose car prefabs are empty. Levels and tests that need the rally, truck, buggy and quad cars find nothing to drive. The manager should hold usable car prefabs as soon as the managers are built, so races can spawn the player and the opponents.

Right now the scene builder creates the GameManagers object with RR_GameManager, Garage, LocalizationUtils and the rest, then goes straight on to the offgame sounds. Nothing fills the manager's prefab fields. The new level code reads gm.RallyPrefab, TruckPrefab, BuggyPrefab and QuadPrefab and looks up each prefab's "veh_chassis_rb" child to add driving parts and set traction, maxTorque and finalDrive. The driving tests also read the rally prefab's PlayerKeyboardInputs. With empty fields, all of these fail.

I'll call a SetPrefabs helper on the RR_GameManager right after the managers exist and before anything else uses it. Doing it here, and not inside Level, means the prefabs are built once and outlive each level. That fits the note that driving parts are added once to each car prefab, which the null checks there guard. The helper still has to build each car with a veh_chassis_rb child carrying VehiclePhysics, and for the rally car, keyboard inputs. Tests should confirm that all four prefabs exist and that a race reaches GO with a moving player car.